In port, the Directorate building opens the headquarters window straight away, but nothing fetches the generals this sea offers. The window has no list to show. Recruiting, recalling and dismissing a general also go nowhere visible, because the server's answers to them are never acted on.

Opening the headquarters should show this sea's aircraft-carrier, submarine and artillery generals with their money, ingot and rank costs and their status. Recruiting, recalling and dismissing should update that list, the player's roster and the window. Refusals, such as not enough money, should be reported and leave everything unchanged.

Today the DIRECTORATE case in NpcManager simply calls CreateWindow for GUIHeadQuarter. NetReceiver registers handlers for warship, engineer and evolution replies, but none for the harbor-general, recruit, recall or leave responses. NetSender already has RequestGeneralRecruit, so the client can ask to recruit, but no handler applies the server's answer. The recruit list in MHQGeneralManager is never filled from the server either.

I want the list filled before the window first draws, so I'll reverse the order. The building click sends a new RequestHarborGenerals with the current sea's SeaAreaID, and the reply handler opens the window. Opening first and refreshing on arrival would briefly show an empty or stale list, and the window would still need a refresh path anyway. The handler clears GetHQRecruitGeneralDataList() and walks the three groups in the reply: aircraftCarriers, submarines and artilleries. For each item it builds an HQGeneralData with the money, ingot and rank requirements and the status cast to GeneralState. It sets both the list id and the logic id, then calls FillDataFromConfig so name and avatar come from config. It then calls CreateWindow with a delegate that runs UpdateData.

Recruit and recall end the same way on the client. The harbor entry becomes RECRUITED and takes the new generalListId. So both responses go through one helper rather than two near-identical handlers. I'll leave adding the general to the actor's roster to the server's generals push, as the comment says. Inserting him here as well would risk a duplicate. The helper looks the entry up by logic id and then calls Refused. Because Refused comes first in the condition, it is always evaluated, so a refusal should probably still surface its tip even when the entry can't be found. It then returns on refusal or a missing entry. When the window is open it plays the animation through UpdataPlayAni and refreshes.

Leave differs. On SUCCESS the general has to be removed from MActorData with RemoveGeneralData, since no push is relied on for that here. Publisher.NotifyGeneralLeave is called with the error code whatever the outcome, so existing listeners still hear about failures. After that the harbor entry is marked DISMISSED and the window refreshes if it is open.

Edge cases: the window may be closed when a recruit, recall or leave reply arrives, so every GUI call is guarded by a null check. The list mutation still happens, and the next open refetches anyway. The reply may name a general not in the current list, for example after a sea change; then I skip the update. The lookup matches on LogicID because the responses carry generalId, and generalListId changes on recall.

A test should drive the whole flow from a click on BuildDirectorate. It should check that the first avatar appears, that two recruits raise the general count by one each, and that money drops by the listed costs both in wealth and in the top money label. A third, unaffordable recruit should show "Not enough money." and change neither count nor money. Then it should switch to the carrier tab to dismiss, see the "Dismiss" label and the count drop, and switch to the recruit tab to see "Recall" and the count rise again.